The GPU features description doesn't compile against the current GpuFeatureFlags enum. Its members are now named in upper-case, with different names for the raytracing and DLSS flags. The constructor should map those flags onto IsHardwareRaytracingSupported and IsDlssSpported so GPU feature reporting builds and keeps working.

GpuFeaturesDesc takes a GpuFeatureFlags value, defaulting to None. It sets IsHardwareRaytracingSupported when RaytracingFeatureFlag is present and IsDlssSpported when DLSSFeatureFlag is present, each by masking with a bitwise AND and comparing to zero. The enum now exposes NONE, HARDWARE_RAYTRACING and DLSS, so all three references fail to resolve. I'm renaming the references rather than adding aliases on the enum. The rest of the code is moving the same way: the caller that builds this desc also switches from None to NONE and from EltadorResult.Ok to OK.

The masking logic stays the same, so each property still reflects only its own bit. The default argument must still mean "no features", so that both properties are false when nothing is passed. A test should check the three key cases. NONE gives both false. HARDWARE_RAYTRACING alone sets only the raytracing property. DLSS alone sets only IsDlssSpported. The misspelled property name is unclear, but I'll leave it, because callers probably bind to it.